The tenant controller that clears out test desk phones and DECT devices no longer builds against the current domain and shared libraries. The device-type enum members it uses have been renamed, and the device info type it lists is now probably ambiguous between two imported namespaces. The surrounding controllers are being updated to the same API in one pass. The controller needs to build again, and both cleanups must still select the same kinds of devices as before. Until then the API project cannot be built at all.

Right now the two cleanup paths call dataProvider.Hardphones.GetDevicesInfoList with a UserDcfDeviceQueryParameters filtered by DcfDeviceType.Deskphone and DcfDeviceType.Dect. They then narrow the results in memory by MacAddress: by "AA" or "77" prefix for desk phones, and by two exact addresses for DECT. The results are collected into a List<DcfDeviceInfo>. The enum now spells the desk phone member DeskPhone, and the plain Dect member has gone. The name DcfDeviceInfo probably resolves to more than one type through the file's using directives. The other controllers in this pass hit the same kind of drift, such as dropped tenantId parameters and renamed FileCategory and FirmwareFileType members.

I pin DcfDeviceInfo to IpPbx.Rest.Domain.UserDomain.DcfDeviceInfo with a using alias. Fully qualifying it at each declaration and foreach would also work, but the alias is one line and leaves the loops readable. The provider's Results are the domain type, so the alias matches what the query returns. For DECT I pick DectBase, because the filter matches concrete MAC addresses, which fits base stations. I still need to check the enum for any handset member that the old Dect value also covered, so the cleanup does not quietly skip devices. The MAC filtering and the deletion by HardwareId stay exactly as they are. The existing comments already describe how the prefix check and the exact match behave. Changing that matching is out of scope for a build fix.

A test should use a fake hardphone provider that records the query parameters. It should check that the desk phone cleanup asks for DcfDeviceType.DeskPhone and the DECT cleanup asks for DcfDeviceType.DectBase. It should also check that only the devices matching the existing MAC conditions are deleted.